The Dolby TrueHD check returns only a text summary, the technical log and three loose failure flags (extraction, compliance, metadata), and the quick path reports metadata as simply unknown. Callers can't easily show a clear pass or fail verdict, and they lose figures the analysis already has: the unit count, error and warning counts, and the measured duration. The detailed summary should open with a plain verdict that reads as successful only when extraction, compliance and metadata all pass. The result should also carry these figures and say whether the run was the detailed one.

Right now the detailed branch builds the result in one long constructor call. It computes extraction failure from the metadata run's exit code plus any WARN/ERROR lines in its stderr or stdout. It computes compliance failure the same way from the validation run. Metadata failure is just `usedMetadata != true`. The `Verification` object already holds units, errors, warnings and duration, but all of that ends up only inside the `Describe` text. The quick path sets compliance from `probe.Code != 0`, never flags extraction, and leaves metadata null.

I'll give the extraction and compliance failures named locals. Then I'll build the result in the reshaped `TrueHdAnalysisResult` form: a pass flag that is the inverse of compliance failure, and a warning flag that is set by extraction failure or by any positive `verification.Warnings`. It also carries `MetadataConfirmed`, `Units`, `Errors`, `Warnings`, and `DurationSeconds`, which falls back to `track.DurationSeconds` when verification has none. I only set `Verdict` to "USPEŠNO" when extraction and compliance both succeed and metadata is confirmed. Otherwise the record's default verdict stays, so I still need to check what that default reads. After that, I write the summary as the verdict, a blank line, then the detailed description. Using `with` keeps the verdict logic separate from building the summary. The quick path keeps its old meaning: it passes when `probe.Code == 0`, reports no warnings, sets `Detailed: false`, and uses the track duration.

The constructor's shape changes, so every caller that reads the old `Has...Failures` properties needs to move to the new members. Those callers are probably in the UI and in any report code. I'm also adding a `TaskStatus` alias to `FpsAudioDemux.Models.TaskStatus`, because that name clashes with `System.Threading.Tasks.TaskStatus`. Other services take the same alias. Tests should check three things. First, a clean detailed run gets the success verdict at the top of the summary. Second, a warning line with exit code 0 still fails the relevant flag. Third, the quick path reports not-detailed with the track's duration.